In the Shift Time dialog, an offset that would move the first subtitle before zero brings up a warning, but the dialog does not stay open for me to fix the value. Also, clicking on a separator in the offset box should put the cursor on the next digit so that typing overwrites it, and that does not happen. Both make correcting an offset awkward. The dialog should stay open after the warning, and clicks on separators should behave as described.

In the bShiftTime handler, the branch that rejects an offset which would push the first subtitle below zero shows the manMbShiftTimeText2 warning and then carries on past the if/else. It probably ends up closing the form, so the user loses what they typed. An early return right after the MessageBox keeps the form open so the offset can be corrected. The caret logic already exists in ShiftTimeFormMouseDown, but InitializeComponent subscribes it to the form's own MouseDown. A click inside textBoxTimeOffset goes to the text box, not the form, so the handler never runs. Subscribing it to the text box's MouseDown fixes this without rewriting the logic. I still need to check that the handler reads coordinates in the text box's frame, because it used to receive form coordinates.

The test should enter "-00:00:05,000", click Shift, and assert that the form is still visible. Then, on "+00:00:12,500", it should send a mouse down just inside the separator at char index 6, followed by a D0 key down. The text should become "+00:00:02,500", and the final shift should give the expected start times. Raising OnMouseDown and OnKeyDown needs a general Raise helper in the test UI class. Assertion failures inside a dialog answer should also reach the test rather than leave the dialog hanging.